In the launcher's Settings class, the private static fields behind the configuration file name and schema file name are named in all-caps, like constants. They are mutable and assigned through property setters. They should follow ordinary private-field naming so readers don't mistake them for fixed values.

Settings keeps two private static strings, LAUNCHER_XML_FILE_NAME and LAUNCHER_XSD_FILE_NAME. Two static properties read and write them. The setter for the XML name also rebuilds the static XmlDocHelper from the new value, dropping any unsaved SetValue changes. Both fields are reassigned at runtime, so the constant-style names are misleading. I'll rename them to camelCase, configurationFileName and configurationSchemaFileName, to match the style of xmlDocHelper beside them.

This is a pure rename. The getters and setters keep their behaviour, including rebuilding the helper when the file name is set. I'm not turning the fields into auto-properties or changing anything else, so the change stays small. The fields are private, so nothing outside the class can refer to them. I still need to search the rest of the class for other uses of the old names, for example in the constructor or in the save and load code, and update each one so it still compiles. No new tests are needed. Existing tests that set a file name and then read it back should still pass.